In the IC40 device window, parameter and PIN writes over Ethernet never finish. The device side holds the write until someone confirms it, but this window never asks, so the transfer just sits there. The window should do what the BCU560 window already does. It should ask whether the selected device is in programming mode and ask for the station address. If the answer is yes and the address matches, the write goes ahead. Otherwise programming mode is switched off and the write is reported as aborted. Separately, the manual DI checkboxes send a simulation command even when input simulation is off.

The K5 timer tick is the window's polling loop. It handles the wrong-PIN case and the pending transfer flags, and it reads StateParaRW and StatePINRW on myDevice. When the device class runs over Ethernet it probably parks a write in the EthernetRequest state and waits for the UI to move it on. Nothing in this form reacts to that state, so the write stays parked. The missing step is the user confirmation that the BCU560 window performs.

I'll put the confirmation in its own helper and call it from the start of TimerK5_Tick whenever either state is EthernetRequest. The helper first disables TimerK5, because a modal MessageBox inside a timer tick would otherwise let further ticks run and open a second prompt. The timer is re-enabled at the end.

After a Yes, the helper opens frmPasswordDlg in device-ID mode with the plain-text setting, so the user can see the digits. It compares the entered value with Identification.CodierschalterAdr. Success moves each state that is still EthernetRequest to Ethernet_OK and calls SetProgrammingModeResult with no error and &H81, as the other window probably does. Any other outcome turns programming mode off through myDataInterface.SetProgrammingMode(myDevice, False). That covers answering No, cancelling the dialog, and entering a wrong address. Each request that was still pending goes to Abort, with "Abort!" as its message. Para and PIN are checked separately, so a request that is not pending keeps its state. One risk is that CUShort(a.Password) throws on text that is not numeric. The Match > 0 guard only helps if the dialog validates the input, and that still needs a look.

The DI checkboxes get their own fix. In cBxManDI_CheckedChanged I'll return early when btnManSimIN.Tag is 0. Outside input simulation the boxes mirror the device's K1 inputs, so a refresh that ticks them must not send SimDI back to the device. It is also worth checking that the Tag is always set to a numeric value, because the comparison assumes that.

Tests should cover four cases. With a pending Ethernet request, Yes plus the matching address sets Ethernet_OK and reports the programming-mode result. A wrong address or No leads to Abort, "Abort!" and programming mode off. Only one prompt appears while it is open. Toggling the DI boxes with simulation off sends no SimDI command.